The admin area has no sign-in page. The "Sign out" link in the admin menu and the error returns from the login check both lead to a page that shows nothing. Administrators need a page where they enter a name and password to sign in. Reaching it should end any existing admin session.

This class ends with include-file helpers but has no Flash_Page_Init of its own, so the page renders nothing. The CheckLogin page reads LoginName and LoginPassword from the posted form. On failure it sends users back to /System/Admin_Login.aspx, and on success it sets the FlashAdmin cookie with Path "/". The admin menu's "Sign out" probably points at this same page. So this page has two jobs: show the form, and clear that cookie.

I will expire FlashAdmin by setting its expiry to a day ago, with the same Path "/" so the browser matches it. A separate logout page would add a route for little gain. The form posts to /System/CheckLogin.aspx, and its field names must match exactly what CheckLogin reads. I will cap both inputs with maxlength 20. The page writes its HTML with the shared UTF-8 charset constant and then calls Flash_UnloadIncludeFiles, as the other pages do.

A test should check three things. Loading the page expires the cookie. The form field names and the form action are right. A wrong password sends the user back here.